The cockpit dashboard view model no longer builds against the current framework. The cockpit column types now have English names, and the formula member it uses no longer matches. The side-settings message it sends seems to live in a namespace it does not import. The export flyout assignment also fails because the parent-setting helper no longer returns the concrete view model type. The dashboard should compile again and keep its behaviour: adding formula columns from the column menu and the main bar, warning before a column used in a formula is deleted, and opening the balance export flyout.

The dashboard refers to the formula column type as ColumnTypes.MathematicalFormula in four places. Two are the AddFormulaColumn and AddFormulaColumnFromMainBar commands, which call OnCreateColumn. The third is the delete path, which checks whether a non-formula column is referenced by a formula before removing it. The fourth is GetFormulasUsingColumn, which filters CustomColumns down to formula columns that have a non-empty Formula. The column settings view model now compares against the English names of the REST client's cockpit column types, including Formula. The dashboard has to use that same name, or it would no longer compile and would not share a vocabulary with the settings screen.

I am only renaming the member and leaving the logic alone. The delete warning still runs only for columns whose type is not the formula type. GetFormulasUsingColumn still drops formula columns whose Formula is null or empty. The Budget and CostCenter commands already use names that match, so they stay as they are. I still need to confirm that the ColumnTypes this file resolves to is the REST client type the settings view model uses, and not a separate local enum with its own members.

SetParent now appears to return a base type rather than BalanceExportViewModel, so I cast its result back when assigning _cockpitExportVm. I would rather do that than change what SetParent returns, because other view models probably depend on its current signature. The cast cannot fail, since the object was just created as a BalanceExportViewModel. The null guard before it still stops a second flyout from opening. SideSettingsMessage now needs the Framework.Messages using, which matches the imports added in the postings view model.

Other callers of the old German and MathematicalFormula names probably exist elsewhere and need a search. A test should confirm that both add-formula commands create a column of the formula type. It should also confirm that deleting a column referenced by a formula still triggers the warning, and that calling the export action twice sends only one flyout message.